When the address-book conversion from V79 to V65 starts writing at the last entry of the destination abbreviation list, nothing gets written and the method returns 0. The last slot should be usable like any other, so data is not silently dropped.

The guard before the write loop checks intStartIndex < dstList.Count - 1. With intStartIndex exactly at the last index, the guard fails and the method skips straight to returning 0. The loop inside already runs intDstloop from intStartIndex while intDstloop <= dstList.Count - 1, so it is written to cover the last index too. The outer guard is the one bound that is off by one. I will make it match the loop, intStartIndex <= dstList.Count - 1, and update the comment so it describes the new behaviour.

An empty list still gives Count - 1 = -1. A start index of 0 or more stays skipped, which is what we want. I won't rewrite the guard around Count, to keep the change small. A test should start at Count - 1 and check that that slot is written when it is editable. It should also check that an empty list still returns 0.